The element utilities still carry a skylight check, isAllSelectedSkylights, that tests whether every selected id is a window whose type or family has INDL_SYSTEM set to 4. The type-change commands are being reworked, so this special case should go, leaving only the generic selection helpers.

Today isAllSelectedSkylights returns false for an empty list. Otherwise it returns true only if every id resolves to a FamilyInstance in OST_Windows whose Symbol's INDL_SYSTEM parameter is 4. If the Symbol lacks that parameter, it falls back to the Family's parameter. It takes a whole UIApplication only to reach the active document. Its lowercase name breaks the class's naming, and the 4 is a bare magic value tied to how the replace window command lists skylight families. Now that the bid data grid changes types through the type browser form's new type-change setup, I expect nothing needs a skylight-only branch anymore. I would rather delete the helper than rename and keep it.

Before removing it, I still need to search the project for callers. Any that remain must move to the new flow, or the build breaks. GetElementsFromSelection and the class's other helpers stay as they are. The new BidDataCommandsATests should confirm that changing wall and door types still works without this helper. A clean build proves that no reference was left behind.